The PlayerData time helper names its local clock value with a confusing identifier that says nothing about what it holds. The free-cyberel suggestion timer default is written as a needless multiplication. Tidy both so the code reads plainly and means what it says, with no change in behaviour, as part of a wider readability cleanup.

The time helper builds the seconds since the Unix epoch from DateTime.UtcNow and stores it in architecturiallyStableTime, a name that is unclear and misspelled. It then compares that value with Timekeeper.Instance.TimeSinceEpoch. If the server value is negative, it returns the local value. If the two differ by more than 60 seconds, it returns the server value. Otherwise it returns the local value. Renaming the variable to localTime makes the comment about local time line up with the code. The variable is scoped to this method, so the rename touches only its four uses, and the comparison and the returns stay exactly as they are.

In LoadFreeCyberelSuggestTimer, the default 30 * 1 is just 30, which the comment already states, so I write 30 directly. The same pass cleans up redundant casts and ternaries in other files. No test needs new behaviour pinned. A check that the default is still 30 and that the 60-second fallback still picks the server time would cover it.